The test helper that makes the tutorial overlay slow to hide builds and writes its scene inline, so no other test can reuse it. A new test needs the confirmation dialog to hide just as slowly, to check that a second Yes click during its hide doesn't delete a second profile. The slow-to-hide scene should be shareable between tests.

Today `Story()` makes a bare `Frame("none")` with a "Hide" marker at frame 0 and a stop marker "Hidden" at frame 4. It then writes it to Shell/Tutorial.scene under the game's Data.Desktop folder. Because of those markers, the hide animation takes a moment and the overlay's buttons still take a click while it closes. Now I want the same behaviour for Shell/Confirmation.scene. There I need to show that clicking @BtnYes twice while the confirmation hides deletes only profile B out of A, B and C. Copying the marker setup a second time would let the two copies drift apart.

So I'll move the scene-building into a `WriteSlowToHide(folder, path)` on `TestScenes`, which already writes scenes with `Serialization.WriteObjectToFile`. The path will be relative to Data.Desktop. `Story()` then shrinks to one call and no longer needs `System.IO` or `Lime`. Its comment should be shortened, with the explanation moving to the helper. The new test should assert that the remaining profile names are exactly A and C.